Schedule reminders fire at the wrong time. Timer1 compares a reminder's stored time only with the current time of day. A reminder from yesterday at 23:59:59 is already overdue, yet it does not appear until 23:59:59 today. It should appear at the next tick. A reminder set for later today should still wait until its time.

Deleting a reminder in Edit Schedule also goes wrong. The text is cleared but the slot can still count as due, so a blank or stale notice can appear. After deletion the slot should show nothing, including after the app restarts.

The timer handler in Main checks all ten schedule slots in turn. For each slot it first needs the date to be set, meaning not the empty 12/30/1899 value. It also needs the date to be on or before now. Slot 1 compares against Date.Today and the other slots against Date.Now. Then it compares the stored time with Date.Now.TimeOfDay.TotalSeconds. The stored time is seconds since midnight, so 14:30 is 52200. When both checks pass, it sets stemp1 to the slot number, fills ScheduleNotice with that slot's date and text, and shows it.

The second check is the bug. It ignores the date completely and asks only whether the current clock time has passed the stored clock time. That is correct only when the reminder is for today. For any earlier day, the reminder is already late, but it stays hidden until the clock comes round to the same time again. A reminder at the last second of the day, 86399, is the worst case: it waits almost a full extra day.

The due moment is really one instant: the slot's date plus its seconds. I want to compare that instant with Date.Now, which means replacing the inner condition with scNDate.AddSeconds(scNTime) <= Date.Now in all ten slots. I considered a split test instead: "date before today, or date is today and seconds have passed". That carries the same meaning but repeats the date logic in every slot, and the slots are already copy-pasted ten times. A single instant compared with Now is easier to get right in each copy. This assumes the stored date carries no time part, which is probably the case because slot 1 compares it with Date.Today. I will update the comment above slot 1 to say the reminder is due once the date plus the seconds has passed, on that day or any later one. The outer date checks stay as they are.

Deleting has a related gap. In EditSchedule, delete_sch_Click writes a blank message at offset 1020 + temp1 * 520, and its comment says the date and seconds stay in the file. Once the time check respects dates, a deleted slot whose date and time have passed would still be due, and Timer1 would show an empty notice for it. I will also blank the 20 bytes just before the message, where the date and seconds are stored, and correct that comment. The load code probably reads a blanked date back as the empty 12/30/1899 value, so the list shows "nothing set". I still need to confirm that it does, including after a restart.

Edge cases to keep in mind. A reminder for earlier today whose time has passed should fire, and it already did. A reminder for later today must still wait. A time of exactly 86399 on today's date must not fire early. A slot dated in the past should fire at once regardless of its time.

Tests should cover two things. First, create a reminder due today and delete it through EditSchedule. A Timer1 tick should then show no ScheduleNotice, and after a restart the list should still read "nothing set". Second, save one reminder for today and one for yesterday, both at 86399 seconds. The notice that appears should carry yesterday's text. After dismissing it and declining the delete prompt, a further tick should not show today's reminder early.